In the reported-issues flow, the back buttons push fresh pages onto the navigation stack instead of returning to the earlier ones. The stack grows with duplicate pages, and the re-shown list pages can crash on a cleared selection. Each back button should lead to its intended page, and no page should sit in the stack twice.

The existing test walks through viewing a Pothole issue from the list. It does "tap Close", then "tap OnItemTappedViewList", then picks Weed. It never checks what a system back from the list view leads to. Several OnBackButtonClicked handlers call PushAsync(new MainPage()) and stack up duplicates. The list page's back handler pushes a new IssueByTypeMapPage on top of the old one. I am switching these handlers to PopToRootAsync. In the list page, I am removing the map page beneath it and the list page itself, so the new map page replaces both.

Going back re-shows IssueByTypeMapPage. Its picker and list selection can come back null when the page appears again. So Handle_SelectedIndexChanged and the item-selected handlers need null guards. Here I add a "back" step before tapping OnItemTappedViewList again, and assert that the screen starts with "== IssueByTypeListPage ==". That pins the guards down. The stack depth itself is covered by a separate theory.